The log store's startup migration still looks for the old SQLite log file through `CommonHeimdalData`. The shared data paths now live under `CommonAlvelioData`, so this path should come from there too. Then the old file is found, migrated and deleted under the current data location.

Today the log storage constructor checks whether `CommonHeimdalData.SqlLiteLogsDat` exists. If it does, it calls `convertFromSqllite`, which opens a `SQLiteLogStorage` on that path and passes every entry to `SaveLog`. It then calls `File.Delete` on the same path without any condition. The other code that uses these paths (the service entry point and the config storage tests) already goes through `CommonAlvelioData`. Probably the old class is being renamed or removed, so this file has to follow or it will no longer build.

The fix is to point the existence check, the connection string and the delete at `CommonAlvelioData.SqlLiteLogsDat` instead, and change nothing else. I keep the existing ordering as it is. If the copy throws, the constructor stops before the delete and the file stays on disk. When no file exists, the delete does nothing. I still need to look at any remaining references to `CommonHeimdalData` elsewhere in the project. A test should place a small SQLite log file at the new path, construct the storage, and check two things: that the entries end up in the registry, and that the file is gone afterwards.